Toggling "include groups" on a user search condition never updates controls bound to that setting, because the change notice goes out under the wrong property name. The operator list here also uses old `SearchOperator` member names, so it needs to match the renamed enum.

Right now the `IncludeGroups` setter writes `_userSearchFilter.IncludeGroups` and then calls `OnPropertyChanged(() => UserName)`. WPF bindings to `IncludeGroups` never hear about the change, and `UserName` listeners get a spurious notice. The fix is to raise `IncludeGroups` itself, which is what the comment above the call already admits. The early return before the assignment stays as it is. Anything that relied on `UserName` refreshing when the flag toggles would lose that, so I still need to check bindings on `UserName`.

The `PossibleOperators` list still names `SearchOperator.Is` and `SearchOperator.Endswith`. The string, int and bool operator code is moving to `Equals` and `EndsWith`, and the localization wrappers are being re-keyed to match. This list has to follow, or it won't compile and the operators won't resolve to localized text. I keep the order, and `None` stays last.

A test should check that setting `IncludeGroups` raises PropertyChanged for "IncludeGroups" and not "UserName". It should also check that every entry in `PossibleOperators` has a localized string.